The ZalraVexDownloader interop layer no longer builds against the shared common library that the app and the service now both use. That library owns the product-type, plugin-type and plugin-asset-type vocabulary, the base error result, and the state manager's update call, and several of these now have different names. The downloader should work with those shared definitions rather than the app's old local ones. Installer routing, plugin install and remove messages, and the mapping between item types and product types must behave exactly as they do today, so no product kind starts being routed differently.

The downloader converts between the core's ItemType and our ProductType in both directions through ToItemType and ToProductType. It gates install and uninstall requests so that only applications and plugins can run installers, and any other type gets InstallResult.Failure together with an InformationDialogMessage. It builds InstallPlugin and RemovePlugin messages with a plugin type, maps PluginAssetType values to PluginType when it records cached assets, and reports the initial state through _zalraVexStateManager.UpdateItemState. Every one of these spots uses names from the old app-side models: the plural ProductType members Applications, Plugins, Instruments and Elements, PluginType.Avid on the messages, the upper-case PluginAssetType.AAX and VST3, the named argument percent, and Dorbeza.Models.ErrorResult as the base class of NoDirectoryAccessResult.

The shared definitions now live under Dorbeza.Common and Dorbeza.Common.Interop, and they use different spellings. ProductType members are singular, and instruments are now called Library. The message plugin type is AAX instead of Avid. The asset-type members are Aax and Vst3. UpdateItemState takes a progress parameter, and ErrorResult sits in Dorbeza.Common. AccountManager also needs the Dorbeza.Common.Interop import, and it filters on ProductType.Gallery. I will probably drop that filter so that all installed items go to the free-license claim. Whether Gallery still exists in the shared enum needs a check.

I could put back aliases or a small translation shim in the app so the old names keep compiling. That would leave two vocabularies for the same concepts, and the point of sharing the library with the service is that both sides agree on one set of names. So I will import Dorbeza.Common.Interop and rename the references in place. Every rename is a one-to-one mapping. Instrument maps to Library and back, and both switch arms must stay symmetric so that round-tripping an item type still returns the same value.

The install gate needs care. After the rename it must still allow exactly Application and Plugin, and the log message and dialog text should name the new members. The user-facing text therefore changes from "Applications or Plugins" to "Application or Plugin", which is fine. For plugin messages, AAX has to mean the same thing that Avid meant on the service side. The service probably reads the same shared enum, so that should hold, but it is worth confirming. The PluginAssetType-to-PluginType switch keeps Exe, Msi and Msix as they are.

The Directory enum nested in NoDirectoryAccessResult also gains a None member. That lets a result carry "no particular directory" without borrowing Internal or another real value. Any switch over Directory elsewhere should be checked so that None does not fall through to a default that assumes a real folder. Changing the base class to Dorbeza.Common.ErrorResult keeps the message constructor, so callers that type-check against the old ErrorResult need a look too.

Tests should pin down that ToItemType and ToProductType round-trip all four kinds and return null for anything else. They should check that an install request for a Library or Element product returns Failure and sends the dialog. They should check that the AAX install and remove messages carry PluginType.AAX, and that Aax and Vst3 assets map to AAX and VST3. Finally, a newly seen item should be reported with zero progress and the state that matches its initial state.